The command-script runner that drives the game headlessly is too rigid. A line is split on spaces, so a string argument with a space in it can't be passed. A call only finds a method whose parameter count equals the argument count exactly, so methods with optional parameters can't be called with fewer arguments. Overloads are picked blindly, and a number can land in a string parameter. Scripts also have no way to set the simulated frame rate. Scripts need quoted strings, default parameters, sensible overload choice and an "fps" command to exercise the game realistically.

Today each script line is echoed, then split on single spaces with empty entries dropped, and the first word picks the command. For a call, `Call` looks up the component and takes the first public method with the right name and exactly `args.Length` parameters. It converts each word with `Convert` by parameter type and invokes the method. If there are several overloads of the same arity, whichever `GetMethods` returns first wins even when its types don't fit, and the conversion error surfaces instead of trying the next one. Optional parameters are unusable unless every one is spelled out.

For tokenising I'll use a regex that matches either a double-quoted run or a run of non-whitespace. The quotes stay on the token so `Convert` can tell a quoted word from a bare one. I prefer that to stripping the quotes at split time, since the quote marks carry type intent: quoted text binds only to string, and a bare word that parses as a number never binds to string. That lets `Convert` refuse the wrong overload instead of quietly accepting it.

`Call` becomes a loop over every method of that name. It skips those whose parameter count is below the argument count or whose required (non-optional) count is above it. It fills missing trailing slots with `DefaultValue` and remembers the last conversion exception. The first method whose conversion succeeds is invoked. Exceptions from the invoke itself should not fall through to another overload. If nothing fits, the most recent conversion failure is thrown, or the generic "no method … with N arguments" message if no overload even matched on count. `GetMethods` order isn't guaranteed, so the result is deterministic only where the quoted/number rule separates overloads. That is acceptable for scripts.

The number check uses `NumberStyles.Float` with the invariant culture, the same culture `wait` parses with. A lone `"` is one character long, so the length guard keeps it from counting as quoted.

The new `fps` command parses a float and sets `Host.deltaTime` to its reciprocal. `!(fps > 0)` also rejects NaN, not just zero and negatives.

Tests should pin down several things. A quoted argument with spaces reaches a string parameter without its quotes. A method with one optional parameter runs with it omitted. Given an int overload and a string overload, a bare number picks the int one and quoted text picks the string one. An unconvertible argument reports the conversion error. `fps 0` and `fps NaN` throw, and `fps 30` sets the frame time to 1/30.